On devices whose language uses a decimal comma, saved maps and backgrounds are not put into their list slots at boot. Background ids encode a slot after "20000" and map ids after "10000" (so 20000.1 means background slot 1, 10000.12 means map slot 12). On these devices the ids print with a comma, the slot cannot be read, and content loading breaks or leaves slots empty. Slot assignment should give the same result whatever the device's regional number format, so players on those locales get the right map and background art.

In this class, every place that turns a Background or Map asset into a slot does the same thing. It converts `cam.id` to a string with a plain `ToString()`, checks whether the string starts with "20000" or "10000", strips that prefix and any "." from it, and passes what is left to `int.Parse` to get the index. An empty remainder means slot 0. The comments describe this scheme: 20000.3 becomes "3", and a plain 20000 becomes slot 0.

The flaw is that a bare `ToString()` on a numeric id formats with the current culture. Under a culture whose decimal separator is ",", 10000.1 prints as "10000,1". The prefix check still passes. The remainder is then ",1", because the code only strips ".", and `int.Parse(",1")` throws. At best the slot is never assigned. At worst the exception aborts the content step partway through. The same thing happens with "20000" for backgrounds.

My fix is to format the id with `CultureInfo.InvariantCulture` at every one of these call sites, both for the `StartsWith` test and for the string that gets stripped. The number then always prints with "." as the separator, so the existing strip-and-parse logic stays correct without any other change. The code itself suggests other routes. I could also strip "," next to ".", but that only patches one culture's separator and leaves the meaning of the id dependent on locale. I could compute the slot arithmetically from the fractional part, but on a floating-point id that invites rounding trouble and would change the scheme the comments document. Fixing the formatting at the source is the smallest change that makes the behaviour independent of locale. The `int.Parse` of a digits-only remainder does not need a culture, because nothing separator-related is left in it.

The scheme appears in six places: two branches, one per asset type, in each of two loading paths, plus two standalone loops over `characterAssetsModels`, one for backgrounds and one for maps. All six need the same treatment, or a comma-culture device would still fail on whichever path it takes. I am adding `using System.Globalization;`. Any other culture-sensitive `ToString` or parsing of ids elsewhere in this class still needs a look. So does the way the saved list is read back into `cam.id`, because that part lives outside these lines. The enemy lookup through `GetEnemyWithEnemyId(cam.id)` passes the number directly rather than a string, so it is not part of this fix.

As for edge cases: a plain 20000 or 10000 still prints without a separator under invariant culture, so it still reduces to the empty string and slot 0. Ids that do not start with either prefix are still skipped, exactly as before.

The test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should write a saved `characterAssetsModels` list whose map and background ids use a decimal comma, and leave enemy entries out, since their ids read differently under this culture and that is a separate matter. Then it should boot the scene, dismiss the optional-update popup, and wait for the play button. Finally it should assert that `mapBundles[1]` and `backgroundBundles[1]` hold the expected bundles. The original culture must be restored in a `finally` block so that other tests are not affected.